A SpriteSheet set to a multi-row grid only ever shows frames from one row, and the horizontal offset it uses runs in the wrong direction, so the animation plays incorrectly. It should play every frame, left to right along each row and then down to the next row from the top, so that multi-row sheets animate correctly.

Right now SpriteSheet computes only the column, index % _uvTieX, and builds the offset as (u * _size.x * -1, 1.0f). The vertical offset is hard-coded to 1, so no other row is ever selected. The negative x also walks the texture backwards. What I want is to derive the row as index / _uvTieX as well. Then the x offset is u * _size.x, and the y offset is 1 - _size.y - v * _size.y. UV origin sits at the bottom, so the top row lands at 1 - _size.y and each following row steps down one tile height. Everything stays inside the existing _lastIndex check, so the material is only touched when the frame actually changes.

The test needs a 3×2 grid at _fps=2, with snapshots taken every half second, offset by a quarter second to avoid landing on frame boundaries. It should assert that the printed offsets contain the full six-frame run: 0,0.5, then 0.333,0.5, then 0.667,0.5, then 0,0, 0.333,0 and 0.667,0. That pins both the column order and the top-down row order.